The record tests repeat the same setup in several places. Three tests each rebuild, inline, a 1-1 record cut to its first night with no steps. Two of them also spell out the same prefs for a 1-1 game in progress with 120 money. A constant for the bank click is never used. The "too few coins" refusal has its own test, separate from the shop run that buys items. Please tidy the tests so shared fixtures are defined once, and check the refusal within the buying run, after coins are spent, so the shop's state across purchases is exercised. Test behaviour otherwise stays the same.

The three places that need a first-night 1-1 record all do the same thing. They take `ShopRecord(1)`, cut it at `<recDayCount>`, and append a single day with weather 3, start money 50 and a step count of 0. The long-night/empty/lost listing test does this, and so do `RecordOfAResumedGameIsSavedAfterTheBank` and the twenty-records test. The last two also build an identical prefs array: in game, stage 1, day 0, money 120, and that truncated record as `tempRecord`. Copy-pasted fixtures like this drift, and a future edit to one copy would silently diverge from the others. I'll give each fixture one static helper near the other helpers at the top of the class, with a short comment saying what it is. One is the first-night record. The other is the in-progress game array, which notes that 120 money is enough for a cell bought and sold to win. The callers then just pass the helper's result into `Records` or `Join`.

The `Pref` reader currently sits between two tests near the bottom of the class. It belongs with `Prefs`, `Records`, `B64` and the rest, so I'll move it up beside the new helpers. Its behaviour is unchanged: it splits each line on tabs and compares the second field to the base64 key. The `Bank` constant is referenced nowhere, so it goes. `List` and `Shop` already start with the same click, so nothing depends on it.

The bigger change is folding `ShopRefusesTooFewCoins` into `ShopSellsPagesOfSevenKeepsWhatIsBoughtAndReplaysIt`. The standalone test started with 1 coin and clicked one buy button. A fresh state with too few coins is the least interesting case. What matters more is that after real purchases lower the balance, a further buy is refused and that item's button still reads "买". So the shop run gets three buy clicks on the first page: y 536, then 696, then 616. It starts at 4 coins as before and still expects "当前代币数量 = 2" on the second screen, along with "已成功购买物品" and the ">>观看" label at (440,250). On that same screen I'll assert "代币不足" and that the row at (460,330) still shows ">> 买". Which click gets refused depends on the item prices, and I'll want to confirm those against the shop code. The assertions only pin the end state: two coins left, one success message, one refusal, and one unbought button at that row.

The prefs also gain `levelProgress` 2. I expect the shop gates or prices some items by progress, so the extra row at 536 only becomes buyable, or costs what the test needs, with that progress. I still need to check that in the shop code rather than assume it. If progress also changes which titles are listed, the page assertions would shift. The existing checks for 1-1, 2-3, 2-4 and 3-4 entries and "（当前页数：3/3）" should tell me quickly.

The later screens of that test are untouched. They cover paging with clicks at 470 110 and 30 110 and the replay that shows "第1天总获取资源" and "【录像模式】". Purchases must still persist for the replay part, and the extra buy shouldn't disturb that. The old refusal test also asserted the coin count stayed at 1. The new balance assertion of 2 covers the same concern: a refused purchase doesn't deduct anything.

Finally, the refactored tests that use the shared fixtures should pass with exactly the assertions they had. Since the fixture strings are character-for-character what was inlined, any failure there would mean a transcription slip in the helper, not a behaviour change.